A range of IPv4 addresses that runs up to 255.255.255.255 must stop at that address rather than wrap around to 0.0.0.0 or keep going. Nothing currently pins this edge case down, so a regression could go unnoticed. Discovery sweeps near the top of the address space depend on it.

IpHelper.GetIPRange, from OBROVIK.Utility.Common.Common, produces the addresses between a start and an end, and discovery sweeps build on it. The risky case is an end address of 255.255.255.255. If the enumeration steps a 32-bit counter and loops while it is at most the end, the step past the top address probably overflows to 0. That value still compares as not beyond the end, so the sequence would restart and never finish. I still need to look at how the helper builds its loop, but I want a test that fixes the behaviour either way.

I'm adding the check to DiscoveryManagerTests. That test class has no reference to the helper's namespace yet, so it needs the using. The test asks for the range 255.255.255.254 to 255.255.255.255 and takes at most three items. That cap keeps the test from hanging if the sequence wraps. The result must equal exactly those two addresses, so both an endless sequence and a wrap to 0.0.0.0 make it fail. It is a plain Fact and does not touch _program.